In DragFormation, the method that builds the draggable marker copy of a ship, ExtractRenderMeshes, keeps that copy in a local just called `obj`. The method also handles the source ship `go`, its Mesh and ExteriorModules copies, and a collider. It then hands the copy to SetLayerRecursively, whose own parameter is also named `obj`. Reading it, it is easy to lose track of which object a line touches. I want the copy's variable to say plainly that it is the ship's marker copy. The method's behaviour must stay exactly the same.

ExtractRenderMeshes returns null right away if the source ship is inactive. Otherwise it creates a new GameObject named after the source, places it at `pos` and parents it under the DragFormation transform. It instantiates copies of the source's "Mesh" and "ExteriorModules" children under it. It then strips the copy down: MonoBehaviours, stray direct children, the Ray/LaserStart/LaserHit2 transforms, audio sources, colliders, particle emitters and systems, MuzzleFlash objects, and any FixedJoint or Rigidbody. After that it adds a DrawLineToPlane, a LineRenderer if there isn't one, and a BoxCollider sized from the Mesh renderer bounds. It puts everything on layer 23, renames the copy to "<name> Mesh", scales it, and returns its transform. Nearly every line of this acts on the new GameObject, and every one of them calls it `obj`.

That name carries no meaning. The method juggles `go` (the real ship), `mesh`, `exteriorMesh`, `coll` and `bounds`. Next to those, `obj` could be any of them. The strongest source of confusion is the call `SetLayerRecursively(obj, 23)`, because the method right below declares its own parameter `obj`. At a glance it looks like the same variable in both places. I'll rename the local to `shipCopy`. It says what the object is: a stripped copy of the ship, used as a marker.

I considered renaming the SetLayerRecursively parameter instead, or as well. That method is generic and `obj` is a fair name for "any GameObject" there, so I'll leave it alone. Fixing the side that lacks meaning is enough. I also thought about splitting the method into helpers, such as one for stripping components and one for building the collider. That would change structure and widen what needs checking. The goal here is readability with no change in behaviour, so a plain rename fits better.

Because this is a rename of a local, it has to be complete inside the method and touch nothing else. Every use must be replaced. That covers the position, parent and name assignments, the `print` of the parent, the two children's parent assignments, and each GetComponentsInChildren and transform.Find call. It also covers the AddComponent calls, the FixedJoint/Rigidbody checks, the tag, SetActive, the SetLayerRecursively call, both scale branches and the return. The name must not collide with another local in the method, and it doesn't. `go` stays as is, and so do the DrawLineToPlane plane assignment from PlaneMoveSelector and the FleetFormations/PointScale scaling logic. Callers only see the returned Transform, so nothing outside the method needs to change. I'll still search the project for reflection or string-based access to this local, though that is unlikely.

For edge cases, the early return on an inactive source stays first and is unaffected. The order of the strip steps stays the same. The bounds still start at the copy's position with zero size, and the collider's center is still zero. The leftover `print` of the parent stays as it is. Whether to keep it is a separate question.

A test should confirm that behaviour is the same, not check the name. For an active source ship, the returned transform should be named "<name> Mesh" and parented under the DragFormation. Its direct children should be only Mesh and ExteriorModules. Every descendant should be on layer 23. There should be exactly one collider, a BoxCollider on the root whose size matches the Mesh renderer bounds grown to include the copy's pivot. DrawLineToPlane should have its plane set. Scale should follow the lobby or PointScale branch. An inactive source should still give null.